The method page tests start Add, Save As and Delete and then discard the task. After a dialog or confirmation is answered, the test checks files and the editing method right away, even though the action may still be running. This can make the tests flaky, and an exception thrown inside the action can go unnoticed. The tests should wait for each action to finish before asserting on its results.

Today MethodTests calls Publish for MethodAdd, MethodSaveAs and MethodDelete and assigns the result to a discard. It then drives NameDialog or Swal to answer the prompts and moves straight on to Shown and to asserts on EditingMtd, MtdFile or LoadFromName. Publish returns a task that only completes when the whole handler is done, which includes the prompts and the file write or delete. So the asserts race the handler's tail, and any failure in that task is silently dropped. I can't await Publish up front, because the handler blocks on the dialog the test still has to answer.

So I keep the task in a local (add, saveAs, delete), answer the prompts, and then await it before Shown and the file checks. In the Save As case, the await goes after the "Method exists" confirmation, because that confirmation is part of the same handler. SequenceTests gets the same treatment. There, once the awaits are in place, the Eventually and WaitForAssertion wrappers around file checks can become plain asserts. The tests then pin down that once the action's task completes, the file exists or is gone and the editing selection is correct.